The build breaks because the pmapi declarations now sit inside the PowerTool namespace, and the old imports and bare packet-type references no longer resolve. Every caller should compile against the new location while requesting exactly the same status packets as before.

This file brings pmapi in with a static import from the global namespace and calls the packet types without a prefix. In the status refresh it asks `_d.UpdateStatus` for `oldStatus` and then copies `_d._statusPacket`. When `checkFirmwareRevision` is set, it also asks for `nonVolatileSettings`. Now that pmapi is declared under PowerTool, that import fails. I point the static import at `PowerTool.pmapi` rather than dropping it, because the file probably still uses other pmapi members without a prefix. I write the packet types as `pmapi.PacketType`, so the name stays unambiguous even if another `PacketType` is reachable from this scope. That is probably the case. Inside namespace PowerTool, `pmapi` resolves to the class.

The other callers need the same fix. Both of them import pmapi as a plain namespace and have to switch to the static form. One of them also loses its stale PowerBox usings at the same time. I still need to search for any remaining bare `PacketType` uses. Nothing about behaviour should change. A build is the main check. A test should pin down that this routine still requests `oldStatus` before copying the packet, and requests `nonVolatileSettings` only when the firmware-revision flag is set.